The line-style command setters (line type, dash/gap, line color, dash type) refresh the page by casting the component to an unclear, opaquely named type before calling UpdatePage. The page refresh should go through the named base component type that the other shape command classes also use, so the refresh path reads clearly and stays consistent across commands.

Each setter in this command class casts m_pComp to zJmZ to apply the new value. Some of them then check a string or convert a color first. After that, each one casts m_pComp to z9lZ and calls UpdatePage(true) so the line is redrawn. The UpdatePage call is what matters to readers, and it depends on a type whose name says nothing. The same refresh pattern runs through the other shape commands: arrow, fill and border, rounding, spin ranges, image settings, barcode scan filter and voice recorder. Those are being moved to cast to OZCBaseComponent, which is where UpdatePage is reached under a readable name.

I only switch the cast target. The argument stays true, and the zJmZ setter casts stay as they are. The early returns and the order "set the value, then refresh" do not change. Probably nothing else in the command needs to change, provided OZCBaseComponent exposes the same UpdatePage overloads. The calls that pass a mask elsewhere rely on the two-argument form. A test should set each property and confirm that the value is stored and that a page update with true still happens.